The weapon selection in the Trooper script reaches each weapon root's WeaponSelector through an extra `.gameObject` hop on every call. The same pattern repeats across all nine hide calls and every case of the unit switch. It makes a simple routine hard to read and looks as if the hop matters when it does not. The routine should read plainly while behaving exactly as it does now. Every tier is hidden first, then only the tier matching the unit name is shown. This goes with the same tidy-up across the squad, skill and special-attack scripts.

The weapon routine in Trooper first turns off tier1, tier2 and tier3 on the WeaponSelector of each of the `melee`, `magic` and `ranged` roots. It then switches on the unit name and turns one tier back on. Barbarian, Knight and Commander map to melee tiers 2, 1 and 3. Mage, Cleric and Sorcerer map to magic tiers 2, 1 and 3. Ranger, Bard and Thief map to ranged tiers 1, 2 and 3. Knight also prints "sword selected". Each call goes through `melee.gameObject.GetComponent<WeaponSelector>()` and the same chain for the other two roots.

The `.gameObject` step adds nothing. GetComponent resolves against the owning GameObject whether it is called on a Component or on the GameObject itself. If these fields are GameObjects, `.gameObject` simply returns the same object. Either way, calling GetComponent directly on `melee`, `magic` and `ranged` finds the same WeaponSelector. I want to remove the hop so the intent is obvious. The squad, skill and special-attack scripts are getting the same treatment: chained `transform.gameObject`, `gameObject.transform.parent.transform`, and `GetComponent<FriendlySquad>()` on fields that are probably already that type.

The code itself suggests going further. I could fetch each WeaponSelector once into a local, or cache the three at startup, since the routine calls GetComponent many times per root. I am holding back on that here. This pass is meant to change only form, and caching brings lifetime questions if a root's selector can be swapped. Keeping one call per line also leaves each line mapped one-to-one to its current behaviour, which makes review trivial. Caching can be a separate step if it shows up as a cost.

Edge cases stay as they are. A root without a WeaponSelector, or one with an unassigned tier, still throws, as the comment above the block warns. I am leaving that comment in place because it is still accurate. A unit name that matches no case still leaves all nine tiers hidden, because the switch has no default. The all-off pass still runs before the switch, so switching units never leaves two tiers visible. The Knight print is untouched. I should still check the declared types of `melee`, `magic` and `ranged` to confirm GetComponent is available on them directly. If any of them is a custom type that does not derive from Component or GameObject, the change would not compile.

A test should pin the outcome for every unit name. Exactly one tier across the three roots is active, and it is the expected root and tier. All nine are inactive for an unrecognised name. Running the routine twice with different names leaves only the second name's tier active. For the related scripts, it is worth checking a few things. Squad slots still toggle their GameObjects. Skill frames still scale to 1.1 when ready and back to one when used. The Tune buff still multiplies squad damage by 1.5 and restores the saved values afterwards.